Play tests currently press the pause button the moment the jet starts flying. The test helper is about to stop clicking buttons that cannot be seen, and the pause button is probably not visible yet at that point. Those taps would then do nothing and the tests would fail. The tests should wait until the button can really be pressed, the way a player would.

In PauseThenResumeCountsDownAndFliesAgain, the test calls Fly() and then right away calls mGame.Tap("PauseButton"). The second pause test does the same: it waits until GamePlayUI exists and Jet is JET_STATE_FLYING, then taps at once. Today Tap finds the Button by name and invokes onClick whether or not it is drawn. The Game helper is being changed so that Tap drops a button whose Image is not Visible, and the screen dump skips hidden buttons as well. With that, a tap landing on the same frame the flight begins probably hits a pause button that is still hidden, perhaps still fading in. The test would then fail at Shown("Pause").

The simplest fix is to let a few frames run with mGame.Frames(10) before each pause tap. I could instead wait until the button is Visible, but a fixed wait is enough for these two spots. Whether ten frames always covers the time the button takes to appear still needs a check. The later assertions stay the same: that Time.timeScale is 0 and that Home works.